GoldenDragon is configured and documented as an all-ways machine, but its paytable is meant to pay only on its three straight horizontal lines. Spins are therefore evaluated the wrong way, and the class summary misstates how the game pays. The machine should pay on those three fixed lines, and the description should match.

The GoldenDragon constructor sets waysPay to true, so the base SlotMachine probably evaluates wins as all ways across the five reels and three rows. The three lineStrings entries, which are one straight row each at 0, 1 and 2, are commented as "ways", and the summary says "paying all ways". I'll switch waysPay to false so those three rows are the actual paylines. I'll drop the "ways" comments and reword the summary to "paying on three lines". I won't redefine the lines or change the reel data, since the rows already describe the intended lines. hitrateAvg stays at 0.5968M for now. It probably needs a check against line evaluation.

The feature prize for a prize symbol on the first and last reel, and the free-spin trigger, don't depend on lines. Still, a test should confirm the prize path keeps working. Forcing the minigame should give a minigameCreditValue of 10 times the bet, shown as "x10" in the GoldenDragon multiplier message, with no errors logged.